In the intercom button state-handling code, each of the two calls that update the intercom activity record first copies IntercomActivityRecordService into a throwaway local variable, and the two locals are named and typed inconsistently. The indirection adds noise without purpose and makes the two paths harder to compare. Both paths should call the service directly, with behaviour left exactly as it is.

There are two places that call UpdateIntercomActivityRecord. One is the forced-transition recovery path, which logs the error and passes ArStopAuto. The other is the normal path after EndUsers is rebuilt from SipEndUsersFromSo(). In each, the code reads IntercomActivityRecordService into a local first: `var intercomActivityRecordService` in one, `IIntercomActivityRecordService intercomActivityRecordService1` in the other, and then calls through that local. The locals are never used again. The forced path reads its State, oldState and other arguments straight from the surrounding code anyway.

I'll call the method on the property directly in both places and keep the argument lists identical, including the ref AutoAnswerInvoked and ref UcId arguments and the OffnetUser?.UserName ?? gatewaySession?.Cname fallback. There is one subtle point. Reading the property once versus once per use only matters if its getter does work or can return different instances, and each local was read only a single time. So inlining still reads the property exactly once per call, in the same order relative to argument evaluation.

No other code needs to change. Existing tests of the forced and normal transitions should still see the service called once per path with the same arguments.